The socket message handler in SocketClientMethod is hard to read. Its locals are named object1, object2 and object3, which say nothing about what they hold. The main-thread loop dequeues a method name into a variable called heroTBstr, which suggests a hero record. The personsync and personstatesync branches read strs[1] into locals that nothing ever uses. Please tidy these names and drop the dead reads so the next person reading the dispatch code can follow it. Behaviour must stay exactly the same: the same messages parsed, the same fields set, the same events queued.

The receive path splits each incoming message into strs and switches on the command. In the room branch it deserializes strs[2] into a Room held in object1 and assigns it to OLFrameMain.current.Room. In setroomseat and setroomseathero it deserializes strs[1] into a List<string>, called object2 and object3. It then turns each entry into a RoomSeat and stores the list in OLFrameMain.current.Roomseats. In personsync and personstatesync it copies strs[1] into mid and mid1, but those are never read afterwards. Routing uses the Id from the deserialized HeroTB or HeroState. On the main thread, the update loop pulls a string from methodquery into heroTBstr and switches on it against event names such as "practiclechange".

Nothing here is broken at runtime. The problem is that the names mislead. heroTBstr holds a queued method name, not a HeroTB payload. The objectN names hide that the seat lists are lists of per-seat JSON strings, which is the nested-encoding detail the existing comment warns about. The unused mid locals imply the id field matters when it doesn't. The comment in personsync even says so ("is read but routing uses the Id").

I'll rename rather than restructure. object1 becomes room. object2 and object3 become seatjsons and heroseatjsons, so the two near-identical branches stay distinguishable. heroTBstr becomes methodname. I'll delete the mid and mid1 assignments and reword the personsync comment to say strs[1] isn't read. The two seat branches could obviously be folded into one helper, since they differ only in names. I'm leaving that alone so this stays a pure rename with no change to control flow. The same goes for jsonstr2 through jsonstr5 and myroomseats1. They're awkward, but they're tolerable and they collide less.

I need to check that the new names don't clash with anything else in the same switch scope. C# case blocks share the switch's declaration space, so a room or methodname declared in another case would be a compile error. I also need to check that dropping the strs[1] reads changes nothing. Those reads had no side effects beyond an index access. If strs was ever shorter than two elements, that access would throw. The strs[2] read that follows would throw in those cases too, so the behaviour on short messages is unchanged.

Nothing outside the file should reference these locals, so no other code has to change. A test would feed the handler one message of each kind: room, setroomseat, setroomseathero, personsync and personstatesync. It would assert that OLFrameMain.current.Room and Roomseats hold the same deserialized values as before and that the same names are enqueued. It would also drive the update loop to confirm that dequeued method names still dispatch, for example that "practiclechange" still loads olPractice.